The prize screen broadcasts its diamond update with hand-typed message names and bundle keys. If one of these strings is misspelled, the HUD stops reacting without any error. The diamond update should use the project's shared message-key definitions, so that sender and listeners cannot drift apart.

When the prize grants diamonds, diamondsToAdd is greater than zero, and the code broadcasts a diamonds-updated message. It sends a Bundle that carries the new total from PlayerState.GetDiamondsCount(), the change amount, and a delay of 0.0f. The event name and all three bundle keys are raw string literals. The HUD and the task tracker are moving their listeners and their bundle reads to the MessageKeys members. If this sender keeps its own copies of the strings, nothing makes them match. A typo here would only show up at runtime as a counter that never animates.

I'll switch the event name to MessageKeys.DIAMONDS_UPDATED and the keys to DIAMONDS_UPDATED_VALUE, DIAMONDS_CHANGE_VALUE and VALUE_UPDATE_DELAY. The payload and the zero-delay behaviour stay the same. Changing the strings themselves is not what I want. I need to check that each constant holds exactly the old literal, or at least the value the listeners now use. The change amount is read as a long and the delay as a float, so the value types must not change. A test should award diamonds and assert that a DIAMONDS_UPDATED listener receives the matching change value.